The Yes/No/Cancel confirmation box cannot tell No apart from Cancel. Today anything other than Yes, including Cancel and simply closing the window, comes back as No. Callers therefore treat a user who backs out as one who declined. The box should report No only when No is pressed, and Cancel for Cancel or a close without a choice. In a plain Yes/No box, Escape should count as No.

The message box window only signals a bool: Yes and OK set DialogResult to true, and No, Cancel and the close box all end as false. ShowYesNoCancel maps true to Yes and everything else to No, so the three-way answer collapses to two. The window needs to carry the third state somewhere. The view model is already passed to ShowDialog, so I will give WPFMessageBoxWindowViewModel a Result property that defaults to Cancel. The No button gets its own click handler that sets Result to No before closing with false. ShowYesNoCancel keeps the view model, still maps true to Yes, and otherwise returns viewModel.Result. I could switch ShowDialog to return something richer, but that would touch the shared visualizer service for one dialog.

Escape needs care. With a Cancel button present, Escape should remain Cancel. In a YesNo box there is no Cancel, so I will set btn_No.IsCancel only when Buttons is YesNo. Escape then takes the No path and sets Result. The No button still needs its Click hooked up in the XAML. Tests should cover four cases in a YesNoCancel box: Yes returns Yes, No returns No, Cancel returns Cancel, and the close box returns Cancel. A fifth should check that Escape in a YesNo box goes through the No handler and sets Result to No.